When the profile manager is created, it re-enables the profile saved as current. That repeats the work and side effects of switching profiles every time the manager starts. Startup should only restore which profile is current, loaded from its file, without enabling it again.

Right now the constructor loads every XML file in ProfileFolder only to collect its ProfileInfo, then calls ReloadCustomFileSets. Afterwards it reads the name from SmartPinRegistry.GetCurrentProfile and calls EnableProfile on every matching info. EnableProfile is the user-facing switch path, so it probably loads the file a second time and does whatever enabling involves, such as writing the registry or applying settings. None of that belongs in construction. The better approach is to keep the ProfileItem already loaded in the first loop and assign it to _currentProfile when its name matches. I am avoiding a call to EnableProfile with a flag because that path would still run at startup.

I also move ReloadCustomFileSets after the loop, so _currentProfile is set before it runs. Whether it depends on the current profile still needs a look. A match is an exact name comparison. With no match, _currentProfile keeps whatever value it had before the loop. With duplicate names, the last file wins. Tests should check that CurrentProfile holds the item whose name matches the registry value, that the enable side effects do not happen on construction, and that an unknown name leaves no current profile.